Every road in the test map has exactly one waypoint between its key points. Bugs in how a road's waypoints are ordered or flipped when a route runs against it therefore go unnoticed. At least one road needs several inner points, so that route order is actually tested.

At the moment the road K1-K2 in the example map has a single middle point at (15, 0.5, 60). With only one inner waypoint, a path list reads the same forwards and backwards. A route from K2 back to K0 cannot show whether the road was flipped correctly. It also cannot show whether a later route sees a road left reversed in place by FindPathWithPoints. I will split that point into two, at (10, 0.5, 60) and (20, 0.5, 60), given in the K1-to-K2 order. I pick K1-K2 because it lies on the K0-to-K2 route the mission test already checks. The Road helper has to take more than one middle point, so I need to confirm its parameters allow that.

The tests that depend on this map change with it. The WOLF_CITY reach task should now list K0, [1], K1, [1], [2], K2. The way back from K2 to K0 should list K2, [2], [1], K1, [1], K0, with ids 0 to 5 and back[1] at (20, 0.5, 60). A test should also run the same route twice. The first route renumbers the ids, and the second must still take each road in its own direction.